The tray code has small warnings and leftover noise. One result of ShowOptions is assigned to a local and never used, and the Accept header is an interpolated string with nothing to interpolate. Clean these up so the code is easier to read and builds without warnings, with no change in behaviour.

When a command asks to wait, the branch calls ShowOptions with the Wait flag and the Tab, stores the return value in a local named saved, and never reads it. That is a dead assignment, and the compiler and analyzers will probably flag it. A few lines further down, the Accept header is built with a dollar-prefixed string that contains no placeholders. Neither spot does anything wrong at run time; they only add noise. The tray files are getting the same kind of pass, for example dropping redundant casts and hardcoded version strings in favour of Globals.APPVER, so these two fixes fit that sweep.

I could keep the local and discard it explicitly, but a plain call reads better, since nothing in this branch uses the result. I will leave the Wait and Tab expressions as they are, so what ShowOptions receives does not change. The header value stays exactly "text/js". There is no new behaviour to pin down with a test. A build with no new warnings, plus a check that the options window still opens on the right tab, should be enough.